When the salary report is built a second time from the same report object, for example after a refresh or a new print, the allowance (TaxFree) columns come out wrong. Extra header columns are added again, so every column gets narrower. The value rows also pick up the wrong personal row's allowance amounts, because counting does not start over. Each document made from the report should look the same as the first one: one header column per active allowance, and each detail row showing the amounts of its own salary_personal row.

Today printCnt starts at 0 once and only ever grows, by one at the end of each xrTable16 BeforePrint. xrTable16 uses it as the index of the salary_personal row whose allowance amounts it prints. It also uses printCnt == 0 to decide when to create the extra value cells. In xrTableCost1_BeforePrint the header row reuses cellCost1 for the first allowance. In the else branch it appends a new XRTableCell for every later allowance, with no check on whether that cell already exists. The row controls persist across documents, so the second document appends duplicate header cells, and the shared-by-weight layout squeezes every column. printCnt also carries over from the last row of the previous document, so the value rows index past the data or print the wrong person.

The fix is to reset printCnt to 0 in the report header's BeforePrint, which runs once at the start of each document. Cell creation should depend on the actual cell count rather than on history. For the header, that means taking the else branch only when r.Cells.Count <= i. For the value row, the printCnt == 0 test becomes r.Cells.Count <= i as well. I prefer a structural check over another flag such as "cells built", because it stays correct however many documents are made. It also stays correct even if printCnt's meaning shifts, and it decouples cell creation from row indexing.

Edge case: if the set of active allowances changes between documents, this approach only adds missing cells and never removes surplus ones. Weights and texts of existing cells may also need a look. Cells at index i that already exist keep the properties from their first setup, and that is probably fine as long as that setup is the same each time. The doc comment on printCnt needs updating to say the header resets it.

A test should build the document twice from one report instance. It should then assert that the header row has exactly one cell per active TaxFree code each time. It should also assert that the second document's detail rows show the same allowance amounts, in the same order, as the first.